The play-level test reads the coin balance before entering the map. Now that the map's daily sign-in opens by itself and pays coins, the level test's balance check breaks. It should measure from the balance after arriving at the map. The new map panel tests also need to drive letter drags on the pan the same way play does.

Today the level test records data.CurrencyData.CurrentBalance right after the login scene loads, then clicks Canvas/Play and the Location12/Level1 marker. With the map's panels now wired in the scene table, the daily sign-in opens on arrival at the map and claims day 1, which credits coins. Any later check against the early balance would then be off by that payout. So I take the balance after the clicks into the map and the level, where the sign-in has already paid. That keeps the test about what the level itself pays, and it avoids hardcoding the sign-in amount into this test. That amount belongs in the sign-in test.

The Drag helper is private and static. The new map panel tests want to win a level by dragging each answer across the pan, so I make Drag internal and they can reuse it instead of copying it. A test should still pin the level's own coin change relative to this later balance.